An "rN" placeholder in a client policy template should yield N random hex characters, but today it yields 32 minus N: "r8" gives 24 characters and "r32" gives nothing. Generated names come out the wrong length, so "rN" should return exactly N characters.

The "rN" branch in the placeholder switch parses N after the "r" and clamps it to 0..32. According to the existing comment, it also rounds N down to even. It then calls guid.Substring(randomLength). That drops the first N characters and keeps the rest, so the result is the remainder of the string rather than N characters. The comment even documents this backwards behaviour. The cause is simply the one-argument Substring overload.

I'll take the prefix with Substring(0, randomLength) and rewrite the comment to say "rN" yields N characters. Taking the last N characters would also work, but the prefix is simpler, and the clamp to 32 already keeps the count in range, probably because the guid string is 32 hex characters. The edge cases follow from the clamp: r0 and negative values give an empty string, values above 32 give all 32 characters, and odd values lose one character to the rounding. Any existing templates that were written around the old lengths still need a look, since their output length changes. A test should pin down r8 returning 8 hex characters, r32 returning 32, r0 returning an empty string, and an odd N returning N − 1.